The room detail view in the guest-room (Kf) mode can only refresh. Front-desk staff cannot act on the room from there. They need four actions: check a selected guest out early, check the room out, check out on credit (charge to account), and refund a selected deposit. Each action should call the existing backend operation for this room. If the action needs a selected guest or deposit and none is chosen, the staff should get a prompt. Any server error should appear as a message. After a successful action, the room details should reload so the board shows the current state.

Today this view model holds the room model, exposes a RefreshCommand that calls InitData, and runs Fill in the constructor. Nothing tracks which guest or which deposit the user has picked, and no command reaches the service's room operations. The service already seems to offer KfLeaveEarly, KfLeaveCustRoom, KfTempCredit and KfClearOrderDeposit, so the missing piece is wiring here. I'll add SelectPerson (a KfEnterInfo) and SelectDeposit (a Depo) for the view to bind its selections to. Then I'll add four DelegateCommands, each building an anonymous argument object from model?.RoomUid plus the selected id where one is needed.

All four commands share the same shape, so I'd rather not write four separate try/catch blocks. I'll use one private helper, Act. It takes a delegate that calls into IBBA01Service and an optional "missing" message. If the message is non-null it shows a prompt and stops. Otherwise it creates bba01Service lazily if it is still null, runs the call, then calls InitData to refetch. Any exception's message goes to MessageBoxDlg. Early leave and deposit refund check their selection before calling, with "请选择住客" and "请选择押金". Room checkout and credit checkout need only the room uid.

One edge case: the missing check is evaluated when the command's lambda runs, not when it is constructed, so the current selection is read at click time. model may be null, hence the null-conditional. I'm not adding confirmation dialogs here. The XAML still has to bind the new commands and the selection properties. Tests should confirm three things: with no selection, early leave and refund show the prompt and never touch the service; a successful call triggers InitData; a thrown exception is reported and not rethrown.